The top-priority-call notification fires only when a different interphone becomes the top call. If the call already on top changes state, for example from ringing to talking, no notification goes out, and the UI keeps showing stale state for the main call. Listeners should also be told when the top call's own status changes.

Today SipConnectionStatusChangedEventHandler rereads the connection's status and updates m_callList. It then raises TopPriorityCallChanged only when topBefore differs from topAfter. Take the case where BringToTop moved connection 2 to the front and connection 2 then goes from Trying to Connected. The top id does not change, so nothing is raised, and whoever draws the top call never learns that it is now talking. I want to widen the condition: raise the event when the top changes, or when topAfter equals the connectionId being handled. The handler already knows which connection changed, so that check is cheap and needs no per-connection status cache. When the top is removed, topAfter is either the next call or -1, so the existing path still covers it. A status change on a call below the top still raises nothing. BringToTop itself still raises nothing.

I also want to update the class and handler summaries to say the event covers the top call's state. The existing test should gain a step that moves connection 2 to Connected while it is on top. The expected sequence of tops then becomes 1, 2, 1, -1.